Controls that keep their state in session collide across pages. When two pages use a control with the same id, one page's message list, dropdown items or panel list overwrites the other's. Each page should keep its own copy so state does not leak between pages.

Today the message list control builds its session key from UniqueID with colons and underscores stripped, then appends "MessageList". LoadFromViewState and SaveViewState both use that key. Nothing in the key depends on the page, so the same control id on two pages reads and writes one shared session slot. Whichever page saved last wins, and a postback can load state that belongs to the other page. The dropdown control (keys ending "Items" and "DropDown") and the panel bar (keyed on HtmlID() plus "Panels") have the same problem, so all three need the same fix.

I'll prefix the key with Page.Request.Path in both load and save, so each page gets its own slot. The two methods must build the key identically, or loading will never find the saved state. One thing to check: entries written before the change will be orphaned, which is probably acceptable for per-session data. I'm also not sure whether paths differing only in case should count as the same page; that needs a decision. A test should put the same control id on two pages, save state from each, and confirm that posting back to each one restores its own list.